The text-driven host that runs the game headless has two gaps. A typed command always calls its method, even when the on-screen button for it is hidden, not interactable or disabled. That lets a script do things a player never could, such as buying a car or pressing Next while that button is off. The printout after each command also reports only Text and Image changes, so screens and panels opening or closing go unnoticed. Taps on unavailable buttons should do nothing and say so, and each command should report which objects it showed or hid.

Right now Tap takes a method name and an optional argument and calls that method on whichever loaded behaviour has it, like an OnClick would. It never checks whether a button stands behind the command, so the button's state has no effect. PrintScreen walks every Graphic and prints the ones whose text or sprite differs from the value stored in the shown dictionary. A panel whose GameObject was turned on or off produces no output unless some Text inside it also changed.

For the button gate I'll keep a map from command string to Button, filled by a public Bind call. The scene builders call Bind where they make each button: the controller buttons with "ChangeController 0" to 2, shop Next, Previous, BuyCarFunc and ONSelect_Car, and the play scene's OnNext. The key is the method alone, or the method plus a space and the argument, so it matches how lines split. I could instead look for a Button on the object named by the argument, but most commands take no argument and the method lives on the scene behaviour, not on the button. An explicit binding matches how a scene file's OnClick wires things. The button counts as off when it is not activeInHierarchy, not interactable or not enabled. In that case Tap prints "button <command> is off" and returns. The Unity null check on button covers a bound button that was destroyed when its scene unloaded. Unbound commands behave as before.

For visibility I'll snapshot activeSelf for every Transform, including inactive ones by passing true to FindObjectsOfType. I'll compare it with the previous snapshot and print "shown" or "hidden" with the name. Objects missing from the last snapshot are skipped, so a scene load doesn't flood the output. I'm using activeSelf rather than activeInHierarchy so that hiding a parent reports only the parent.

Tests that called BuyCarFunc through Game.Run while the buy button was off now need to call shop.BuyCarFunc() directly. Those tests check purchase logic, not the button. New tests should check that tapping a hidden or non-interactable bound button prints the off message and changes nothing. They should also check that opening a screen prints "shown" with its name, and that a fresh scene load prints no shown or hidden lines.